When the SerializeControlMappingCharts functionality runs in remote-control mode with too few parameters, it fails with a raw index-out-of-range error and no useful message. It should reject the call with a clear argument error. That error should state how many parameters are expected and how many were given.

In the remote branch, after setting getCm.IsControlRemote, the code reads param[PARAM_REMOTE_PRODUCT_JACO] straight away to build paramTemp for the get-control-mapping call. If the caller passes an empty or short list, that indexing throws an indexing exception from the framework. The user never learns which functionality failed or what it expected. The same missing check is being handled in the sibling configuration functionalities. The serialize protection zones one gets the same guard. The set and deserialize ones instead skip the read or move it under their count checks.

For a serializer the product parameter is required, not optional, so skipping the read would only move the failure downstream. I'll check param.Count against REMOTE_PARAM_NONAME_QUANTITY before indexing. If it is too small, I'll throw CInvalidFunctionalityArgumentException with a message naming the functionality, both accepted counts (the no-name and with-name quantities) and the count provided. A test should pin down that a short remote list raises this exception type and message, and that the no-name and with-name counts still proceed normally.